In the code that clears the outline slide list from a presentation's view properties XML, the locals are named flag2, xn2 and xn3, so the loop is hard to follow. They should say what they hold, so the cleanup can be read and safely maintained, with behaviour unchanged.

The block loads the view properties file into an XmlDocument with XmlResolver set to null. It walks the root's children looking for p:outlineViewPr, and under each one looks for a p:sldLst child, which it removes. A boolean records whether anything was removed, and the document is only rewritten with indented XmlWriterSettings when it is true. The names flag2, xn2 and xn3 hide all of this. I'm renaming them to removed, sldLst and child and leaving xn alone, since its Name check already makes its role plain. The same kind of cleanup is happening in other files, where point2, point3 and point4 become location, pressPoint and releasePoint, so these names should read in that style too.

I'm not changing any logic, even though some of it looks odd. If there are several p:sldLst children, only the last one is kept in sldLst and removed, and that stays as it is. This is a pure rename with no new behaviour to test, but a check that a file containing p:outlineViewPr/p:sldLst comes out without it, and a file without it is not rewritten, would confirm nothing changed.